Geometry built from a DFN set cannot tell which joint sets each fracture mesh came from. A cross-jointed DFN merges the bedding and cross-joint sets that share a property into one mesh, and nothing records which sets went into it. Saved projects and later edits therefore cannot map a geometry node back to its joint sets. Each extrapolated DFN entity should identify its set, its DFN and the joint sets it holds. Its meshes should be independent of the model's own. Code outside the current class hierarchy also needs to be able to request this extended DFN data.

Today GetExtendedDFNData is protected static. It runs SetBoundingBox inside the long action, passing the RFCBackgroundWorker cast from the sender, and afterwards returns dfn_to_adapt.DFNEntities as it stands. Whatever that property builds carries no notion of joint-set parts, and I can't rely on its meshes being separate from the model's. Callers that now need this data sit outside the class hierarchy, so the method has to become public.

I want to build the list here, not change the DFNEntities property on the set. That keeps the part logic next to the geometry code that consumes it. For each DFN in DFNItems I walk GetTessellatedEntities, which yields the mesh and its property ID. Each entry gets an id made from DFNSetID, the DFN's ID and the list of parts, plus the DFN name, the property ID and two clones of the mesh. The clones mean later cropping or editing of the geometry cannot reach the DFN's tessellation. The parts come from the new DFNPartType on DFNModel. A plain DFN is always Joints. A CrossJointedDFNModel lists every set whose property ID (BeddingPropertyID, CrossJoint1PropertyID, CrossJoint2PropertyID) equals the mesh's. That is exactly how the merge groups them, so sets sharing a property collapse into one entry with several parts.

Edge cases follow from that. If all three sets carry one property, there is one mesh with three parts. If a mesh's property matches none of the three, the list comes back empty. I should check whether that can happen and whether DFNToolModelID accepts an empty list. The enum values are written to project files, so they must stay fixed. I also stop passing the worker to SetBoundingBox. I need to confirm the three-argument call matches what SetBoundingBox now takes. Cancellation still comes only through the flag the setup callback sets.

Tests should cover several cases. A plain DFN gives one entry with Joints. A cross-jointed DFN with three distinct properties gives three entries, each holding one matching part. Bedding and CrossJoint1 sharing a property give one entry with both parts in that order. Each id carries the right set and DFN IDs. Changing a returned mesh must leave the DFN's tessellation untouched.